The managed wrappers around the native config parser objects are cluttered with noise that hides their ownership logic. Null pointers get explicit casts, pointers are cast to void* for freeing, `this` is boxed to object, and temporary copies duplicate a pointer already held. I want ConfigCoreView and its sibling wrappers cleaned up so the allocate, construct, dispose and free flow reads plainly, with behaviour unchanged.

In ConfigCoreView the constructor sets m_pView to a typed null. It allocates a raw block through Module1.AllocateMemory, constructs into it, and in the finally block frees the block with a `(void*)` cast when construction did not complete. Dispose(bool) reads m_pView into `ptr`, copies that into `native_pView`, runs Module1.DisposeConfigCoreView, frees the block and nulls the field. Dispose() passes `(object)this` to GC.SuppressFinalize. None of these casts is needed. C# converts null to any pointer type and any pointer to void* on its own, and `this` converts to object implicitly. The `native_pView` copy is redundant because `ptr` already holds the value. I drop all of this and leave the teardown order alone: native dispose first, then free, then null the field, as the existing comment requires.

I'm leaving the `(configParser.ConfigCoreView*)` cast on the AllocateMemory result in place. That call probably returns void*, and C# has no implicit conversion back from void*. The same cleanup goes into ConfigExportView, ConfigModelData and ContentModel so they stay consistent. ContentModel also loses its redundant delegate casts and temporaries. The behaviour should be identical, so existing construct-and-dispose tests, including double Dispose leaving the pointer null, are enough to check it.